Equality on this message type is not symmetric. When one side's projectileState or waveState is null, it counts as matching whatever the other side holds. As a result, a.Equals(b) can be true while b.Equals(a) is false. Comparisons should be symmetric: a null state should equal only another null state.

Right now the Equals override compares frame, factoryState and the lists units, fractionedAttacks, traps and spawnBonusTasks with SequenceEqual. For projectileState and waveState it uses "this is null OR this.Equals(other)". So a null on this side accepts anything, while a non-null state compared against a null one goes through that state type's Equals. The comment even admits that equality is therefore not symmetric. That breaks the Equals contract, and it can probably confuse anything that compares frames in either direction or relies on hashing.

I'll change each nullable check to a conditional. If this side's state is null, the other side's must be null too. Otherwise I delegate to the state's Equals as before. I considered object.Equals(a, b), but I'd rather keep the explicit form next to the existing style. The other fields are not touched and are still dereferenced directly. I'll update the comment to match. Tests should cover both states being null, one side null with the other non-null in both directions, and two non-null equal states.